The game host's garage gives every car its first upgrade kit for free. The first-run tutorial has the new player go to the garage and buy Upgrade1, so with a zero price that step costs nothing and teaches nothing. Upgrade1 needs a real coin1 price so the tutorial purchase actually spends coins, as a paid kit should. The comment describing what comes with the car should be updated to match.

The garage table in GameHost gives each part and the upgrade kits a price as an int paired with an eCurrency. Upgrade1 is listed at 0 coin1, and the summary says the first of each part and the first upgrade kit come with the car. That is why Upgrade1 shows as already bought as soon as the player owns the Golf. The tutorial's garage step buys Upgrade1, so it needs a real price. I'm setting it to 2000 coin1. That fits between nothing and Upgrade2's 4000, and it is low enough for a new player to afford out of the 17000 coins they start with. The first paint, wheel, spoiler and exhaust stay free at 0. Only the kit table changes, and I'm rewording the summary so it says all upgrade kits are sold.

One existing garage test asserts that Upgrade1 is bought when the upgrades tab first opens. That will no longer be true, so that assertion has to go. Its later steps, tapping Item#3 and buying, should still work, though the purchase path is probably worth a look. The new tutorial test should check that after step 8, Upgrade1 is bought and exactly 2000 coin1 has been taken, measured from the coin balance before that step.